Two problems in the reporting service. Looking up a category's name or parent name throws a NullReferenceException when no category has the given Id, instead of just yielding no name. Also, link addresses for a zip file are meant to be tried in priority order, but the order comes out fully random and priority is ignored. Missing categories should be handled gracefully, and priority should decide link order, with ties shuffled.

The category lookup fetches the item with GetCategories().Where(x => x.Id == Id).FirstOrDefault() and then reads item.ParentName and item.Name with no check. An unknown Id gives null, and that throws. I'll guard the ParentName check with item != null and return item.Name only when item exists, otherwise null. Callers then receive null for a missing category, so they probably need a look to make sure they handle it. A sibling file has the same unguarded FirstOrDefault on matchedCategory and gets the same null check. The test there seeds a category without a parent, which should exercise that path.

In both link-building methods the chain is OrderBy(Priority).ToList().OrderBy(Guid.NewGuid()). The second OrderBy replaces the first sort entirely, so priority has no effect. I could just drop the shuffle, but that would lose the load spreading across equal-priority mirrors. Changing it to ThenBy(Guid.NewGuid()) keeps priority as the primary key and shuffles only within each priority level. A test should check that the link order never goes against Priority.